Publishing to or deleting from a LannoRex server fails when the configured server root lacks a trailing slash. The endpoint path gets glued straight onto the last segment, which produces a wrong address. Publishing and deleting should work whether or not the root ends in a slash.

Today the publishing post URL and the delete URL are built by formatting `server.Root` directly in front of "api/publishing/post" and "api/publishing/delete". No separator is added, so the code only works if the root is entered with a trailing slash. Without one, the root's last path segment runs into "api", and the request goes to the wrong address. I want one separator every time. I'll trim any trailing '/' from `server.Root` and put "/" before the endpoint path myself. That also keeps a root that ends in several slashes from giving a double slash.

I could require users to enter a trailing slash, but that is fragile. Normalizing where the URL is built is simpler. The access-list retrieval uses the same joining pattern, so it needs the same fix to stay consistent. Other places that build URLs from `Root` probably still need a look. A test should build both URLs from a root with no slash, with one slash, and with more than one slash, and expect identical results each time.